When a record is saved, the date inside the serialized data blob goes out in whatever form the in-memory Date holds, probably local time. The stored value depends on the machine's time zone. The persisted date should always be in UTC so readers on other machines interpret it consistently, and the object in memory should be left unchanged.

The update command fills @pData from Serialized(), which serializes the object as it is, so Date goes into the blob in whatever kind it currently holds. If that is local time, the stored moment depends on the saving machine's zone. Changing how Serialized() handles dates would affect every caller and possibly how stored blobs are read back, which I have not checked. So I only switch Date to UTC around the call here: keep the original value, set Date = Date.ToUniversalTime(), serialize, then restore it so callers still see their value. One catch is that ToUniversalTime treats an Unspecified kind as local and a UTC value as-is, so an unspecified date that is really UTC would get shifted. An exception in Serialized() would also skip the restore.

The insert path probably serializes too and should get the same handling. Deserialization may need to convert back to local, which still needs a look. A test should save with a local Date, check that the blob holds the UTC equivalent, and check that Date afterwards equals the original.